Two bout flows break today. In a local hot-seat (two-player) bout, when player 2 wins round 1 the next round should start with the same two teams, not lose or duplicate them. Quitting an online PvP bout while the ring is still waiting for the opponent should end cleanly, return to the map and record the round as quit. Both need tests so they stay fixed.

In `LocalPvPGamesMaster`, `HaveNextRound` only returns true when `BoutProgress.roundNumber == -1`. I expect it to defer to `BoutProgress.HaveNextRound()`, the way the bout's own round count is meant to decide it. Setup also clears `bout.playerTeam` before building player 2's wrestlers. I think that is why a later round would not reuse player 2's team and could create a new one. Setting it to the existing `Player2Team` instead should keep team 2 for round 2 and stay harmless in round 1, when that field is still unset. I still need to check how `SetupPlayerWrestlers` uses `playerTeam`. In `Match`, I am moving the `onWin` callback ahead of the simulation reporting, so the win is handled before `ReportLastRecordedRound` is sent.

For the online case, a bout quit while waiting for the opponent has no games master and no teams. `BoutProgress.BoutComplete()` would still try to take them down, so I am guarding that call on `gamesMaster != null` and letting the rest of the completion (setting `complete` and calling `onComplete`) run as before. The first test plays a hot-seat bout, kills team 1 after a fling, and then checks three things: round 2 starts, team 2 is the very same object, and only two `Team` objects exist. The second test starts a PvP challenge from the debug menu and quits once the `Match` exists. It then asserts the map canvas returns and `MetaGame.round.result` is `Quit`.